The local variables that receive the by-reference outputs of XmlRepository.MountServer have misleading names: host, wrongHost and startRecord here, and tsMounted, errMsg and mountedFlag in another command. They should say what they actually hold, so readers stop misreading the mount-status check.

Today this command declares host, wrongHost and startRecord and passes them by ref to XmlRepository.MountServer. The return value is what drives the logic: an empty string means the copy is not mounted, and "False" means it is not in the repository. The ref outputs appear to be the copy's instance, its database and a mount count. The current names suggest a hostname, an error and a record offset, none of which they hold. A sibling command uses yet another set of names for the same call: tsMounted, errMsg and mountedFlag.

I'll rename them to copyInstance, copyDatabase and mountCount in both places so the two call sites read the same. Renaming the parameters inside MountServer is probably worth a look too, but it isn't required. Argument order and types don't change, so behaviour should be identical. Existing mount and unmount tests only need to keep passing. There is nothing new to pin down, apart from making sure no other caller still uses the old names.